Image-scaling code in the editor GUI, and in related files, casts a Bitmap to Image before passing it to Graphics.FromImage. Bitmap already is an Image, so the cast adds noise and triggers analyzer warnings. The redundant casts should go, with drawing behaviour left exactly as it is.

In this file, two spots resize a bitmap for a menu item. The button-image path builds a size-by-size Bitmap. The image-item path keeps the aspect ratio by computing imagewidth from imageheight. Each one then calls Graphics.FromImage((Image)b) or Graphics.FromImage((Image)im). Bitmap derives from Image, so the upcast is implicit and does nothing. It is leftover noise, and the static analysis probably flags it as a redundant cast. The fix is to pass the Bitmap directly. The overload that gets picked stays the same, so the drawing does not change.

I will keep the scope to removing the casts. I will not also wrap the Graphics objects in using blocks, even though the explicit Dispose calls hint at that, because the change would then stop being purely mechanical. The same cleanup applies to sibling files, such as the symbol button painter, and to a grid paint handler that casts _renderer to Canvas. That cast is only redundant if _renderer's declared type already exposes Paint(Graphics), which I should check. No new test is needed. The build and a visual check that icons still render are enough.